Engine limits are hard-coded twice: the form's field limits and the server save's bounds check each carry their own literal numbers. These are the name length, the parallel jobs cap, and the instance and thread caps. The two sides should share one definition so they cannot drift apart and start refusing or allowing different values.

Right now the engine save in EngineService trims the name and refuses it when it is empty, longer than 100, or contains control characters. It also refuses an unknown mode, ParallelJobs outside 1–64, Instances outside 1–32, and Threads outside 1–256. The Engines form writes the same numbers into its maxlength and max attributes. The comment says the save refuses what the form cannot send, and that only holds while both places hold the same numbers. Editing one of them silently breaks it.

I'll point both places at named constants. Name length and parallel jobs go under EngineRules, next to Modes. Instances and threads go under PerformanceAdjustment, because the performance adjustment probably shares those caps. That beats a private constant in the service, which the form couldn't see. The values and the lower bounds of 1 stay as they are, so behaviour doesn't change. A test should pin the boundaries: 100 characters, 64 jobs, 32 instances and 256 threads pass, and one more than each returns "Invalid". The other literals nearby, like the 500-image check and password lengths, get the same treatment.